The ErrorsReported class cannot record an error report, so a failure during practice or anywhere else in the program leaves no trace for the signed-in user. It also checks whether the ErrorsReported table exists by querying a catalog that the current database does not provide. The class should detect the table through the standard schema views. It should also be able to save a report holding the location, the message, the date and time, and the current user.

Today the existence check runs "select distinct table_name from systab" with ExecuteScalar and relies on NULL meaning the table is missing. Querying systab is probably specific to another engine. The CREATE TABLE function defines ErrorsReported with ErrorsReportedID as primary key, but nothing in the class inserts a row. I am switching the check to information_schema.tables and keeping the same where clause and scalar return, so callers see no change in behaviour.

For the insert, the table's key is supplied by us rather than generated. I compute it in the same statement with "select coalesce(max(ErrorsReportedID), 0) + 1 ... from ErrorsReported". That avoids a separate read-then-write, and coalesce covers the empty table so the first ID is 1. The function uses positional parameters for location, message, date, time and user, not string concatenation. Some of the settings code nearby builds its SQL by concatenation, but a free-text error message can hold quotes, which would break a literal. The user ID comes from Database.PageSize, as it does in the settings code. The date and time go in as Now.ToShortDateString and Now.ToLongTimeString, and iNewDBFlag is set to 1. I clear the parameters before and after so the shared Database.Command doesn't leak state into the next caller, and I return whether exactly one row was affected.

A test should run the existence check against a fresh database. It should then insert two reports, one containing a quote, and confirm they get IDs 1 and 2 with the right user and text.